Every time the user is asked to pick a certificate, a new certificate selection dialog is created and shown modally, but it is never released when it closes. Repeated selections therefore leave form resources behind. The dialog should be cleaned up every time it closes, without changing how selection works.

Right now the code marshals onto the UI thread through the first open form, Application.OpenForms[0], with Invoke. There it creates a FrmSelCert, loads certList into it, and calls ShowDialog. On DialogResult.OK it copies SelectedCertInfo into certInfo and sets isSelecedCert to true. Otherwise it sets the flag to false. A form shown with ShowDialog is not disposed when it closes; it stays alive until someone calls Dispose. So each selection probably leaves a window handle and its controls until finalization.

I'll wrap the form in a using block inside the delegate. SelectedCertInfo is read before the block ends, so the value is taken while the form is still valid, and Dispose still runs if LoadCertList or ShowDialog throws. Calling Dispose explicitly after the if/else would not cover the exception path, so using is the better fit. The flag logic and the later assignment to selectedCertInfo stay as they are. A test should check that OK and Cancel set certInfo and isSelecedCert exactly as before, and that the form is disposed once the call returns.